The scale (vertical line and tick marks) beside the bars on the PID test form does not show up reliably. Today it is drawn once directly onto StapelPanel, but the panel's shape layer sits on top of that panel. Whenever that layer repaints, because the window is uncovered, resized or refreshed, the scale is wiped and never comes back. The scale should stay visible and be redrawn every time the bar area repaints, once the form is shown and the bars are in place.

Right now RitaStapelPanelSkala calls StapelPanel.CreateGraphics, draws the line at ZeroLineShape.X1 and the 11 ticks, and then disposes the Graphics. Drawing onto a CreateGraphics surface is a one-shot paint. Also, ShapeContainer2 covers StapelPanel and paints over it. Any repaint of that layer therefore erases the scale, and nothing redraws it.

I'll draw through ShapeContainer2's Paint event instead, so the scale is part of the layer's normal painting. To avoid duplicating the geometry, I'll give RitaStapelPanelSkala an optional Graphics parameter. When a Graphics is passed in, the method uses it and must not dispose it, because it belongs to the PaintEventArgs. When none is passed, the method creates its own from ShapeContainer2 rather than StapelPanel, so existing callers now draw on the visible layer, and it disposes only that one. The pen is still disposed in both cases. I'd rather keep the direct-call path than delete it, because existing callers probably still rely on an immediate draw.

The edge case is timing. Paint can fire before Shown has placed ZeroLineShape and the labels the scale is measured from, so the handler draws only when IsShown is true. I still need to check that IsShown is set at the end of Shown and that nothing invalidates ShapeContainer2 in a way that leaves a stale scale. A test should open the form, wait for Shown, force ShapeContainer2 to repaint, and check that this doesn't throw. Ideally it also checks that the Paint path draws without disposing the caller's Graphics.